The scene-building helpers define their own mid-grey colour, even though Unity already provides exactly that colour built in. Keeping a private copy means two names for one colour and one more shared constant to maintain. I'd like that duplicate gone, with every place that draws grey (HUD highscore labels, the broken-heart icon, the multiplier step pips, the lowest item-score rating and the default buttons) using Unity's own grey. Nothing on screen should change: the same elements should look exactly as they do now. This is a cleanup, not a restyle.

Right now `Scenes` exposes a public static `Grey` set to `new Color(0.5f, 0.5f, 0.5f, 1f)`. `GameScene` refers to it without qualification, so it probably pulls `Scenes` members in statically. It is used for the `ScoreHighscore` and `KillHighscore` text, the `HeartBroken` quad, each `MultiplierStep` quad and its `inactiveMaterial`, and the first entry of the rating colour array in `ItemScore`. `Scenes.Button<T>` also uses it to colour every tappable quad.

Unity's `Color.gray` is also 0.5 on each channel with alpha 1. The custom field adds nothing beyond a second name for the same value. So I'll delete `Grey` and write `Color.gray` at each call site. The other option would be to keep `Grey` and have it point at `Color.gray`, but that keeps the indirection I'm trying to remove. I'm leaving `Clear` alone on purpose. It is white with zero alpha, which is not the same as `Color.clear` (black with zero alpha). Swapping it could change how blended or tinted materials look, so it is not a true duplicate.

Because the field is public and removed outright, every other reference to `Grey` will stop compiling. Besides the sites in `GameScene` and `Button<T>`, I still need to search the rest of the project, including other scene builders and editor scripts, for unqualified `Grey` or `Scenes.Grey` and switch those too. I'll also check for any local `Grey` that a `using static` import might have been shadowing, so that removing the shared one doesn't quietly bind a name to something else. In the `ItemScore` array the grey stays at index 0, so the lowest `PointManager.Rating` keeps its colour and the index-to-rating order is unchanged.

A test should confirm the rendered colours are identical. That means building the HUD and checking that the highscore texts, `heartBeatBroken`, every multiplier step quad and its inactive material, the first `ratingMap` colour and a default button quad are all (0.5, 0.5, 0.5, 1). It should also check that `Clear` still resolves to (1, 1, 1, 0).